In the event bus, subscriptions under a tag and event type are tracked by the callback's hash code rather than by the callback itself. Two different callbacks whose hash codes happen to coincide overwrite each other when subscribing, so one of them silently stops receiving events. Unsubscribing one can also remove the other. Each distinct callback should get its own subscription. Subscribing an equal callback again should still replace the existing entry rather than add a second one, and unsubscribing should remove only the matching callback. Without this, listeners go missing in ways that are hard to trace.

Right now the observer maps, eventObservers and eventWithParamObservers, are keyed by a DictionaryKey built from the tag and the event type. Each inner Dictionary maps an int to a wrapper. That int is eventCallback.GetHashCode(). Subscribe writes the wrapper under that hash, and Unsubscribe removes by that same hash. The doc comment describes the behaviour: re-subscribing an equal delegate replaces the entry, and Unsubscribe needs an equal delegate.

The flaw is that a hash code is not an identity. Two unequal delegates can produce the same hash. In that case the second Subscribe overwrites the first one's wrapper, and Unsubscribe of either drops whichever wrapper is stored. Collisions like this are probably more common for delegates than for most types, because their hashing may not mix the target and method well. Instances of one class with the same handler method could collide, for example. The symptom is a listener that silently stops firing. Nothing throws.

The simplest fix is to key the inner dictionaries on the delegate itself by making them Dictionary<Delegate, ...>. Dictionary still buckets by GetHashCode, but it then confirms with Equals. Delegate equality compares target and method, so colliding delegates become separate entries. Equal delegates still map to one slot, which keeps the documented replace-on-resubscribe behaviour. It also means Unsubscribe works with a freshly created delegate for the same method and target. I considered storing a list of delegate and wrapper pairs and scanning it, but that gives up O(1) lookup and needs a manual de-duplication step. The dictionary already provides the semantics I need. Keying on the Action<T> or Action<T, object> typed as Delegate is fine, because each inner map belongs to a single event type anyway.

Every place that touches these maps has to agree on the new key type: both field declarations, the lazy creation in both Subscribe overloads, the indexer writes, and the local observers variables plus the Remove calls in both Unsubscribe overloads. Dispatch probably iterates over the Values of the inner maps. That should be unaffected, but it still needs a look, along with Clear and anything else that names the inner map type. The doc comment also needs updating so it says the maps are keyed by the delegate.

Edge cases to keep in mind. Lambdas that capture variables are distinct delegate instances, so unsubscribing with a new lambda still won't remove anything. That is the same as today in practice. A null callback would now throw when used as a dictionary key, where before it threw earlier on the GetHashCode call, so behaviour is essentially the same. Tests should pin down a few things: two distinct handlers both receive a dispatch; re-subscribing the same method group leaves exactly one invocation; and unsubscribing one handler leaves the other still receiving events. Ideally a test would force two delegates with the same hash code to show they no longer clobber each other.